The GUI class carries some dead and confusing leftovers that make it harder to read and maintain. Two static fields for an external bitmap and external text are never used. The device-specific layout lookup stores its result in a variable called as if it held a bitmap, although it holds a text layout. A button alignment is set twice in a row. A border rect is built and then overwritten immediately. Single-letter names hide meaning in the invitation mode switch. I want this cleaned up with no change in behaviour, so the code reads honestly.

Right now the layout loader probes for a device-specific variant by loading `gui_pfad + "/" + var_device` as a TextAsset and names the result `pre_bmp`. The object is a layout text, not a bitmap, so the name misleads anyone reading it. I'm renaming it to `device_layout`. The fallback branch declares `bindata` as null, assigns it on the next line, then copies `bindata.text` into a temporary before calling `Make_GUI_Config`. Collapsing that to a single declaration and passing `bindata.text` straight through changes nothing, since the null check on `bindata` stays where it is.

The fields `extern_bmp` and `extern_text` are private statics. Because they are private, any use would have to sit inside this class. They look unused, so I'm deleting them, and I'll rely on the compiler to confirm nothing still refers to them. `extern_gui` is public and may be read from elsewhere, so it stays. In the element parser, `border` is given `new Rect()` and is then assigned `rect` on the next line, which makes the first assignment dead. Rect is a struct, so the copy from `rect` is a value copy. The later `border.x +=` adjustments still affect only `border` and never `rect`, so removing the extra construction is harmless.

In the invitation list the mode string is called `p`. I'm renaming it to `mode`, which makes the switch on "go" and its sibling cases self-explanatory. In the catalogue button block, `GUI.skin.button.alignment = TextAnchor.MiddleLeft` appears twice back to back. One copy goes. Because the assignment is idempotent, the remaining one gives the same state.

I'm deliberately not doing anything larger, like restructuring how the GUI skin is mutated, because the goal here is readability with identical behaviour. Edge cases to keep in mind: the device-variant path must still replace `datei` only when the resource exists, and the trailing-slash trimming after it stays untouched. A meaningful check is that layouts for a device-suffixed resource and for a plain resource both load. Invitation flags and catalogue buttons should render as before, and element borders should keep their offsets relative to the element rect.